The helpers at the top of JobTests have grown repetitive and harder to read than they need to be: Tap re-does a key press by hand, Hit takes an opponent name it never needs, and a magic offset in a step check is unexplained. Tidy them without changing what any test does.

Tap presses KeyCode.Mouse0 through Engine.Press and then runs one Engine.Frame at 1/60, which is probably exactly what Key does for any key. I will confirm that Key's body is the same press followed by one frame before making Tap a one-line call to Key(KeyCode.Mouse0), so a change to how keys are fed applies in one place. Hit takes an ai argument that defaults to "AI_1", moves that opponent to (4, 1.5, 0) and waits two frames. Its summary only talks about "an opponent", and the callers probably all rely on the default. I will search for any call that passes a name before dropping the parameter and fixing the name to "AI_1", because such a call would no longer compile.

In the step check, step is computed as x + 8 with no explanation. I am leaving the logic alone and adding a short comment: it is the AI's first step from -8 at its base speed. None of this should change behaviour, so the current tests stay as they are and should pass as before. No new test is needed.